On the pig list page, clearing the start or end date picker doesn't remove that date filter. The view model keeps the old DatumOd or DatumDo, so results stay filtered by a date the user can no longer see. Clearing a picker should clear its filter.

Right now dtpStart_DateChanged and dtpEnd_DateChanged copy args.NewDate into ViewModel.DatumOd or DatumDo only when NewDate is not null. When the user clears a picker, CalendarDatePicker raises DateChanged with a null NewDate, and the handler does nothing. The view model keeps the stale date, and the doc comments even describe this as intended. The picker shows empty while the filter is still active, which is the confusing part. The fix is to assign null in the else branch so the view model tracks what the picker shows. That assumes DatumOd and DatumDo accept null, which the clear-filter flow on other pages suggests but is worth confirming here.

The same pattern exists on the goat, sheep, register, report and movement pages, so I'm applying the same else branch everywhere and rewording the comments that called the old behaviour deliberate. Where a clear-filter button sets the pickers to null, the handlers will now also null the dates. That means any explicit reset done afterwards becomes redundant, but it does no harm. A test should clear each picker and check that the matching view model date becomes null. It should also check that picking a date still sets its LocalDateTime.